The mini-challenge ask panel's manager exposes its title setter as `SetTile`, which is a misspelling of "Title". Every caller has to repeat the typo, and it makes the code confusing to read and search. Rename it so the method and all its callers spell "Title" correctly.

The ask panel manager, `UIGO_GP_MiniChallengeAsk_Manager`, has a public method `SetTile(string)` that only sets `UILabel_Title.text`. The name is a typo for "Title". Anyone looking for how the panel's title gets set will search for "Title" and miss it. Each mini-challenge centre calls it the same way: it assigns `MCTrigger`, sets `MCCentre = this`, and passes the unlock condition description name plus `MCID`. So the fix is a plain rename with no change in behaviour.

I'll rename the method to `SetTitle` rather than keep `SetTile` as an alias next to a new method. An alias would leave the misspelling around for new code to copy. The method is public, so every call site has to move in the same change or the build breaks. That includes this centre's call, the sibling centres with the identical pattern, and probably others I still need to find by searching the whole project. The compiler will catch any caller I miss, so no runtime test is needed. I should also check whether anything refers to the method by its string name, such as reflection or SendMessage, because the compiler would not flag those.